In the admin page for editing "About" entries, the local names in the header-button setup are misleading. The button that switches a listed entry into edit mode is held in a variable named as if it were news info. The button that deletes the entry is named as if it were an edit button. A comment beside the template field also describes its optional status by raw argument numbers, which no longer match how the code reads. This is part of a wider cleanup of confusing local names in the admin pages. Page behaviour must not change.

There are two button builders. `BindLookButton` creates a `HeadMenuButtonItem` with `PopedomType.Edit`, the caption "企业资讯" and a URL to `AdminEditAbouts.aspx?IDX={0}&CMD=Edit`, and stores it in a local called `NewsInfo`. `BindEditButton` creates an item with `PopedomType.Delete` and a JavaScript URL that calls `DelData('?CMD=Delete&IDX={0}')`, and stores it in a local called `EditB`. Both names hide what the button does. `EditB` is the worst, because it holds the delete action inside a method whose name already says "edit". Anyone reading the code to find the delete path is pointed the wrong way.

I'll rename the locals to `editButton` and `deleteButton`. Those names match the names other admin pages in this sweep are moving to, such as `deleteButton` in the OtherClass page. I'm leaving the method names `BindLookButton` and `BindEditButton` alone. Other parts of the page probably call them, so renaming them would widen a cosmetic change into one that touches call sites, and I'd need to check every caller first. The locals live only inside their methods, so renaming them cannot affect anything outside.

The comment above the `Abouts.TemPlate` assignment says the template is optional because "the fourth argument is 0, not 1". The call doesn't pass a literal, though. It passes `(int)DataRequired.NoRequired`, while the other fields pass `DataRequired.Required`. I'll reword the comment in terms of those enum names. I won't state their underlying numeric values, because I haven't checked the enum and the comment shouldn't depend on them. The code itself stays as it is.

Nothing at runtime should change. The property values, popedom types, URL formats, URL type and the order in which the buttons are added to `HeadMenuWebControls1.ButtonList` all stay the same. A check worth keeping is a render of the page in list and edit modes for a known `AboutID`. It should confirm that the edit button still appears for users with edit rights and links to the edit URL, and that the delete button still appears only for users with delete rights and calls `DelData` with the right `IDX`. Beyond that, a successful build is enough to confirm the rename is complete.